The purchase-invoice posting code in UraUpis is hard to follow because its local variables have misleading or meaningless names. The index that chooses the supplier account prefix is called `porez` ("tax"), though it has nothing to do with tax. The saved cost account is `sk`, and the computed share amount is `pom`. Anyone reviewing the ledger postings has to trace each use to learn what it holds. Please give these locals names that say what they mean, so the booking logic reads correctly. Behaviour and posted amounts must stay exactly the same.

When UraUpis writes general-ledger rows, it starts with an int that defaults to 2 and becomes 9 whenever the supplier's TKOEVI is not "2". It then uses that int to index User.Kpl and builds the counter-account from the prefix plus DobId. The variable is named `porez`, which suggests a tax rate, but it is only an index into the account-prefix table for the supplier. That naming is the real source of confusion, because the very next block does deal with tax (PdPorez, Kpl[35], Kpl[32]/Kpl[33]). I'm renaming it `kplDob` so it reads as "Kpl index for the supplier." In the tax block, `sk` holds konto1 of the first row before `r` is reassigned, and it becomes PROTUSTR of the tax row. That is the cost account, so `kontoTroska` fits. In the Vrsta 2/3 branch, `pom` is the rounded percentage share of Iznos, so `udio` says what it is.

I'm doing a pure rename and not restructuring anything, such as pulling the prefix choice into a helper or switching the `|` to `||`. Each of those would carry its own risk of changing behaviour, and the goal here is readability with zero functional difference. The odd indentation of the `dob` line and the empty TrimStart char array are left alone for the same reason. Other forms are getting the same kind of clean-up (tm1/tm2 becoming rok/datum, pt becoming partner, mTerecena becoming mOpis). I'll keep the names in Croatian to match that.

Nothing outside these methods refers to the locals, so no other code has to change. Any test should pin down the unchanged postings. With TKOEVI "2" the counter-account uses Kpl[2], and any other value, including empty, uses Kpl[9]. Unless the tax rate index is 2, the tax row's PROTUSTR must equal the first row's konto1. For Vrsta 2 or 3, 1000.00 at 50 must still book 500.00.